When ImGui is rendered through the Skia backend, most of the UI goes missing. Text shows up, but solid fills do not: window and frame backgrounds, buttons, sliders and checkbox boxes are absent, and anti-aliased lines and borders are gone too. ImGui draws all of these as coloured triangles that sample the atlas' white pixel. Skia drops them, so the UI looks broken or invisible. Every triangle ImGui emits should appear with its colours, clipped as before. Textured glyphs and images should keep rendering as they do now.

Right now each draw command builds one index array, offsetting every index by cmd.VtxOffset. The whole command goes out in a single SKVertices.CreateCopy with positions, texs and colors. It is drawn with the atlas-shader paint using SKBlendMode.Modulate, inside a clip rectangle built from cmd.ClipRect minus the display position. For Skia, the texture coordinates of each triangle describe a texture triangle that gets mapped onto the position triangle. If that texture triangle has no area, the mapping is degenerate and the triangle is skipped. ImGui gives every vertex of a fill the same UV, the white pixel. Its anti-aliased line fringes put their UVs along a single line. So all of those triangles have zero-area texture triangles and vanish. Glyphs and images survive because their UVs span a real rectangle.

My fix is to sort the triangles inside each command into two groups. For each triangle I compute the signed area of its texture triangle from texs at the three offset indices. A triangle whose absolute area is above 1e-6 goes to a textured list. Every other triangle goes to a flat list. The flat list is drawn first, with no texture coordinates and a plain paint without the shader, so Skia uses the vertex colours. The textured list is then drawn with the atlas paint as before. Both draws sit inside the same Save, ClipRect and Restore. I considered nudging the UVs so the area is no longer zero. That would sample neighbouring atlas texels and distort colours. Dropping the texture for these triangles matches what ImGui means, since the white pixel modulated by the colour is just the colour.

Some edge cases matter. The loop steps by three and runs while i + 2 < ElemCount, so an incomplete trailing triple is ignored. Drawing all flat triangles before all textured ones within a command changes their relative order. Overlapping fills and glyphs inside one command could therefore layer differently. That seems acceptable because ImGui usually places text over fills, but it is worth checking visually. A draw is skipped when its list is empty. The ushort cast of index plus VtxOffset behaves the same as before.

A test should render a simple window with a button and some text to a raster surface. It should assert that background, button and text pixels are all non-transparent, and it should include an anti-aliased line.